When the "Hours worked" question on a submission form is marked required, an answer where every hour is zero (for example "0|0|", including a trailing empty slot) should count as missing. Sending the form in that state should be blocked with the alert "Please fill the data in required fields to submit the form." Once real hours are entered, the form should send and the server should store the labelled value, e.g. "Regular#10|Overtime#0". A zero in one slot alongside a non-zero value in another must still count as answered.

The end-to-end submission test fills every question and sends the form. At present it answers "Hours worked" with "2|1", a value that is non-zero in every slot, so it never exercises the required-field check on that kind of question. An all-zero hours value is text that is not empty, so a check that only looks for a blank string would probably let it through, even though nothing was entered. I want the test to pin down the rule that a required Hours answer counts as missing only while every hour is zero.

In the test I find the "Hours worked" question across `form.Categories` and their `FormSubmissionQuestions`, and set `IsRequired` to true. Then I answer "0|0|", with a trailing separator, to cover the empty trailing slot as well. I clear `fixture.Dialogs`, run `SendCommand`, and wait for the alert text that combines `AppResources.Alert` with "Please fill the data in required fields to submit the form.". I then re-answer with "10|0". That covers the opposite edge: one zero slot next to a non-zero one must count as answered and must not block the send.

The final server assertion changes to "Regular#10|Overtime#0" to match the new input. That also confirms that a zero slot is kept and labelled, not dropped. The required-field check in the view model probably still needs a look, so that it parses the pipe-separated value and treats empty or zero slots as zero. The rest of the flow stays as it is: date formatting, the blank estimated cost, the signature path and the file rows.